In the SendEDI overloads, the flag decided from BO_upload, EpDaLiSamHeadOffice and configuration 8966 is called "sample", and the comments talk about a "sample mode". That word does not describe what the flag means. It marks that the document is going through the head-office upload path from a client that is not head office. The UploadFakture comment likewise speaks of "no sample flag". Someone reading this code later could easily get the flag wrong. The naming and comments should say plainly what the flag means, and the behaviour should stay exactly the same.

Each of the three SendEDI overloads starts with the same check. If BO_upload is false, the client is not head office (EpAplUtilities.EpDaLiSamHeadOffice is false), and configuration 8966 (read through EpH_GetStaticnaStavkaKonfiguracijaString) is not an empty string, a local boolean named sampleType is set to true. That boolean is passed as the fifth argument to the PodaciDokumentaEDI constructor. The first overload has a comment calling this "sample mode". The UploadFakture overload uses the four-argument constructor, and its comment says it does not pass a sample flag.

The condition actually identifies a non-head-office client, outside a back-office upload, that has a head-office endpoint configured in 8966. So the flag really means "this goes through the HO toolbox / HO upload". The name sampleType hides that. The note on UploadFakture also leaves out the consequence that matters: without the flag, the data is always read from the local database. I'm inferring that from how the flag is used. I should check the PodaciDokumentaEDI constructor to confirm that the fifth argument chooses the data source, so the new wording is accurate.

I'll rename the local to is_HO_Upload in all three overloads and reword the comments. The first one will say the HO toolbox is used only under these conditions. The one on UploadFakture will say it always reads from the local database. I thought about pulling the repeated condition into a shared helper, since the comment itself notes the test is repeated in each overload. But that would be a structural change, and right now I only want clearer names. I'm also not renaming the constructor parameter in PodaciDokumentaEDI. It lives in another class, and this work is confined to this file. It deserves its own look later so the two names line up.

Edge cases come down to keeping behaviour the same. The condition, the != "" comparison, the argument order, and the 6120 document type constant all stay untouched. The spacing in the first two constructor calls (no space before the flag) is not worth changing. The only thing that changes in meaning is the comment text. The first overload's remark about an empty DodatniPodaci and provider 7592 stays as it is.

Because this is only a rename, there is nothing new to test. An existing test, or a quick one, should still confirm two things. First, each SendEDI overload passes true to PodaciDokumentaEDI exactly when BO_upload is false, the client is not head office, and 8966 is non-empty, and false otherwise. Second, UploadFakture still builds PodaciDokumentaEDI without the flag. A clean compile across the three overloads will catch any spot I miss in the rename.